When saving the generated PFX keeps failing, the save loop retries every 5 seconds forever and the calling thread never returns. It should stop after about a minute of failed attempts and report the last error, so the caller gets a failure instead of hanging.

Right now, after the PFX is generated, a while(true) loop tries the save and catches every exception. It then sleeps 5000 ms and tries again, with no limit. A transient failure clears up this way. A permanent one, such as a bad path or missing permissions, blocks the thread forever, and the caller never sees the exception. I'll keep the loop and the 5-second interval but count the failures in a local intentos. Once it reaches 12, I rethrow with a bare throw so the original stack trace survives. The surrounding catch then handles it. Twelve tries at five seconds each is about one minute.

On the edge cases: a success on any try still breaks out as it does today. The rethrow comes before the sleep, so there is no wasted wait after the last failure. A test should make the save always fail and check that it is tried exactly 12 times and then the exception propagates.